In the new-project wizard, the counts label (zones / floors / rooms / devices) does not update when the user adds or deletes a zone, or deletes a room from a floor. It only refreshes at certain points, so it can show stale numbers while the user edits. The counts should follow every zone add and delete and every room delete immediately, so the wizard always reflects what will be saved.

FrmNewProject calls CheckList once, after ZoneTmp.LoadList(pnlFloor2), to fill lbCount. Zones are added and removed inside the UserZone control through its btnAdd_Click and delete-selected-zone handlers, and the form is never told. Room deletion happens in the floor control, which probably only talks to ProjectDetailTmp. One option is to have UserZone call back into the wizard from each handler. I would rather subscribe to CsConst.myZoneList.CollectionChanged, since every zone change goes through that collection, and have the handler call CheckList. CsConst.myZoneList is probably shared state that outlives the form, so I have to unsubscribe in FrmNewProject_FormClosed. Otherwise a closed wizard keeps getting events and stays alive.

Rooms do not pass through that list, so the floor-side code needs to call ProjectTmp.CheckList() itself. I'll add that in the branch where ProjectTmp is set, and after the height is recomputed from pnlRoom2's room count, guarded by a null check on ProjectTmp. The test opens the wizard on one zone, floor, room and device. After adding "Zone W" the label should read "2 / 1 / 1 / 1". After deleting that zone it should read "1 / 1 / 1 / 1". After deleting Room 101 it should read "1 / 1 / 0 / 0", which also confirms that the room's device leaves the count.